The saved language preference is never applied to the privacy language; the code splits the current value instead of the stored one. Separately, the "device region is not in China" error fires when the region is CN, the opposite of its meaning. It also risks a null reference when the region is unset. Both should behave as intended.

When PlayerPrefs has a "Language" key, the code checks for it and then splits PrivacyLanguage on '-'. It never reads the stored value, so whatever the user chose is ignored and PrivacyLanguage only gets trimmed against itself. The fix is to split PlayerPrefs.GetString("Language") and keep the first segment, so a saved value like a language-region pair reduces to its language part. A test should store a hyphenated value and check that PrivacyLanguage becomes the leading segment.

The region check logs "当前设备地区未在中国" (the device region is not in China) when CurrentRegion equals "CN". The condition is inverted. Calling Equals on CurrentRegion also throws if the region is null. Flipping it to !"CN".Equals(CurrentRegion) fixes the logic, and a null region is now treated as not CN instead of crashing. Tests should cover CN (no error), another region (error) and null (error, no exception).